When someone copies a linked table's comment to another cell, the copy carries the first table's range name with it. Updating the copy must not take over or move that name. The copy needs a name of its own, and the original table must keep its range.

A linked table records its named range in the header cell's comment as a namedrange attribute. Copying that comment text to F1 therefore makes F1 claim LLfEx_0001, which already belongs to the table at A1. If the update code trusts the name in the comment as it stands, updating F1 would repoint LLfEx_0001 to F1:I2. The A1 table would then lose its range. The update path should notice that the name already refers to a different range and allocate a fresh one. I still need to check whether the current update code does that. Either way, I want a test to pin the behaviour down.

The test builds the original with ParameterLink set to "off" and updates A1. It copies A1's comment text to F1, fills a second table and updates only F1. It then asserts three things. LLfEx_0001 still refers to =Sheet1!$A$1:$D$2. LLfEx_0002 refers to =Sheet1!$F$1:$I$2. F1's comment is rewritten to namedrange="LLfEx_0002", so later updates of the copy find its own name.